Several swimming and controller behaviours are broken. In toggle mode, prone should hold on a single press the way crouch does, without keeping the button down. The swim bar's background should start hidden along with its fill rather than staying visible. And when the camera's dirty-lens object has no animated lens script, entering the level must still load the underwater plane's material instead of failing partway. These are visible glitches in normal play, and the tests should cover each one.

In FPCSwimJS's setup, SwimScript.Inicialize is called before the code checks that SwimScript exists. Further down, dirtyLensAnimatedScript.SetFadeTime is called with no null check, even though a camera can have a lens with only FPCDirtyLensEffectJS. That call throws, so the material loading after it never runs and the UnderWaterPlane keeps whatever material it had. Guarding both calls is enough; I don't want to require the animated script. In FPCVariableBarJS, behindBar is picked by asking whether componentArray[0] has a null GUITexture, which probably is never true. It always takes the second entry. Whether that entry is the fill bar itself then depends on child order. The robust test is whether the entry is this bar's own guiTexture. The level builder should create the Back texture before the Front so the scene matches the game's layout. While I'm in that file, fadeIn should be reset again after the wait, before fadeOut starts.

The tests need to pin down three things. SwimBarBack's alpha should be 0 right after start. In toggle mode, one Prone press after un-crouching should leave FPCStatusJS.isProned true. For the lens case, I'll build the level with Levels.Start(3), detach DirtyLensPlane, and parent a bare Lens with a Renderer and FPCDirtyLensEffectJS under the Main Camera. After one frame, UnderWaterPlane should use "underwater Basic". I still need to look at the toggle-prone code path itself.